When bank statements are integrated, nothing computes the value date of a bank's operation from its booking date using the per-bank, per-operation-code offsets set in DECALAGE_INTEGRATION_PREV. Without this, forecasts and integrations lose the configured shift. Wanted: the shifted date when a rule exists for that bank (DOS_BANQUE) and operation code, and the unchanged date otherwise.

The class already builds SQL fragments for operation codes, such as the one excluding codes through ECR_CODEOPE NOT IN. It has no way to turn an operation's date into its value date. The offsets live in DECALAGE_INTEGRATION_PREV, keyed by DOS_BANQUE and ECR_CODEOPE, with NB_J_DECALAGE and MODE_CALCUL. So I add a shared function that reads the one row for the bank and code. It passes both as parameters through ParametresReleve rather than building the WHERE clause by string joins like the NOT IN helper does. Then it hands the day count and mode to DecalerDate.

When no row exists the date comes back unchanged. The bank arrives as an Object, so TransformeCStr normalises it, and probably a null bank simply finds no row. I still need to check how DecalerDate treats an empty or unknown MODE_CALCUL. A test should cover a bank and code with no rule (same date) and one with a rule (the date shifted as DecalerDate gives it).